Several comments in the support view model still refer to calculation methods by old product or method names (Greenway, CMR, SwayZone). The enum now uses OneHalfSpanWedge, OneThirdSpanBlock and ConeSupport, so those comments mislead anyone reading the validation rules. The comments should describe the methods in terms of the current calculation methods, so they match the code they explain.

The IsForceCenterBolt summary says it reports whether a centre bolt was forcibly added "in Greenway CMR". The spacing validation comments say in-plane and out-of-plane spacing are checked only for "Greenway and CMR", and X/Y spacing only for "SwayZone". The conditions beside them actually test CalculationMethod.OneHalfSpanWedge or OneThirdSpanBlock for the out-of-plane rule, and ConeSupport for the XBoltSpacing rule. So the logic is right and only the wording is stale. I reword the comments as "the two span methods" and "the cone method". That keeps them short and ties them to the enum values in the nearby conditions. I leave out names that could go out of date again. The property summary becomes a general statement about forcing a bolt onto the centre line, with no method named.

No behaviour changes: the conditions, the error messages and the return paths stay as they are, so there is nothing new to test. The matching comment in the sensitivity analysis code of the main view model uses old names too (Span12, Span3Net, Intersection3DCone), so I update it with the real enum names as well. Other comments that still use the old names probably need a search to find them.